When a pult receives new data, the object window refreshes before the pult's sensors are updated. The window then shows the sensors' old state, for example an alarm that fires is not shown. Subscribers to the data-change notification should see the sensors already in their new state.

In both pult classes, the data-setting method writes the new value into RegistryValues and raises SendDataEvent straight away. Only after that does it mirror the value into the map and call UpdatePultData for the sensors, inside a try/catch that swallows the IndexOf -1 case. Anything that handles SendDataEvent, such as the object window rebuilding its ListOfSensors, therefore reads sensor state that has not been updated yet. The fix is to raise SendDataEvent after the try/catch in both classes. The event still fires for addresses missing from the map, because that exception stays swallowed before the event is raised. The payload TempList and the RegistryValues write do not change.

A test should load a SimplePult with an AlarmSensor whose RegNumMem is 1 and open the object window. It should reach into its private ListOfSensors, call SendDataToPult(0, 1), and assert that the shown sensor's state is Alarm.